When a rowset's field is covered by two foreign keys that both point to the same table, making a choice-list command from a foreign key may offer that target table twice. It should be offered once. There is no test covering this case today, so a regression here would go unnoticed. A test should pin down that the choice list built from such a field lists the related table a single time.

The existing tests set up the ORDERLINES and ORDERS tables with one foreign key between them. Here I want a second key, FKORDERS2, from ORDERLINES to ORDERS over the single column APPSYSTNAME, inserted into SYSTTABLEFK and SYSTTABLEFKCOL in the same way the fixture probably builds the first key. Then I build a LineRows rowset on ORDERLINES, select APPSYSTNAME, and go through NewCommandFromForeignKey with picAddSqlCmdChoice. Collecting the shown forms into a list lets me check how many editors open and which ones. If ORDERS were offered once per key, I would expect extra or repeated entries.

The assertion pins the exact sequence: frmRepEditorChildAtomPK, then frmSingleRepEditor, each with the caption Choice_APPSYSTNAME. Checking the whole list rather than only counting entries also catches a picker step or a changed command name. I only add a test, and no production code changes with it, so I assume the deduplication already happens somewhere. That still needs a look, and I should confirm that the first key's column set matches what the fixture creates.